The AI scripts take several lines where one would do. They store a rotation in a throwaway local such as c or b and then assign it. They declare a local and set it on the next line. Tidy these into direct, single-statement forms across PoliceManAI and the related AI, spawner and car scripts. Behaviour must stay exactly the same.

In PoliceManAI, two spots build a rotation with Quaternion.Euler(angles) and put it in a one-use local before assigning it. The first is the gun-aiming branch, which sets GunsLists[CurrentWeapon].transform.rotation from c. The second is the body-turning code, which lerps yaw with Mathf.LerpAngle at 6 * Time.deltaTime and then sets transform.rotation from b. Neither local is read again, so assigning Quaternion.Euler(angles) directly gives the same value through the same call. The angles math, including keeping the gun's own roll, does not change.

I'm keeping this purely cosmetic. I won't fold in any logic or rename things. HumanoidAI and RobotAI have the same pattern, and the spawners and PoliceCar split declaration from assignment, so I'll tidy those in the same pass for consistency. A test doesn't need new cases. Existing play behaviour for aiming, turning and spawning should be unchanged, and it's enough to confirm that the project compiles and that enemies still aim and turn the same way.